When the player changes a slot in a deck, the server answers with a deck-save response. The lobby client does nothing with that reply. The deck data held in memory keeps the old card or dice, the deck screen shows the old slot, and if the captain was swapped the lobby still shows the previous captain. What is wanted is for the client to take the server's confirmed slot, store it in the right deck, and redraw the deck screen. When the change was to the captain, the lobby's captain should be redrawn too, so the screens match what the server saved.

The lobby socket state routes each `LobbyProtocolType` response in one switch. Card upgrade, roadmap and shop replies each go to a handler or to `SendPage`. There is no case for `Response_Deck_Save`, so the reply is ignored. The deck in `MyUserData.instance.srvData.deckList` stays stale, and nothing triggers a redraw.

I will add a case that dispatches to a new handler, matching the nearby card-upgrade handler. The handler deserializes `Response_Deck_Save` and takes the deck at `deck_idx - 1`, since the indices look one-based. It picks the slot array by `deckCategory`. Captain, ship and crew card categories write `cardSlot` into `captainSlots`, `shipSlots` or `crewSlots` at `cardSlot.idx - 1`. Any other category is treated as dice and writes `diceSlot` into `mdiceSlots`. I considered forwarding the reply to a page with `SendPage`, as the roadmap list does. But the deck data lives in shared user data, and the captain also appears in the lobby itself, so updating centrally and then calling `LobbyGUIManager.Instance.RefreshDeck()` fits better. I call `UpdateCaptainLobby()` only when the category is the captain card, so other saves do not redraw the lobby captain needlessly.

Edge cases: the default branch assumes everything that is not a card is a dice slot. If the server ever sends another category, it would write to the dice array, so that mapping needs a look. The indices are trusted to be in range. I still need to confirm that `RefreshDeck` and `UpdateCaptainLobby` exist on `LobbyGUIManager` or add them, and that the response type has these fields. A test should save a crew or ship slot and check that the deck data and the deck view show the new card. A second test should save a captain and check that the lobby captain changes. A dice save should land in `mdiceSlots`.